The PortSipSession part of the T example does not show how a session really comes about. It builds a finished call-session state by hand, and when it runs EnsureCompletion it throws away whatever events the command produces, so the printed state never changes. I want this part to start from the initial session state and reach a registered session with one ringing incoming call by applying SIP events carrying real SIP message text. Then each EnsureCompletion step should apply its events, so readers see what the SIP handling actually does.

Right now the PortSipSession section builds a State<Error, Call, Context> directly. It writes an Ok state with an Expirable map from call number 7 to a hand-made GeneralCall.Regular incoming call from 995599000000, and a Context with phone number 995322000000. It prints that with Line. The Sip helper then calls Step with PortSipSession.CommandModule.execute and the reducer (s, e) => s. That reducer ignores every event, so the state after each EnsureCompletion is the same state that went in. The section only shows what the command returns, not how the session changes. It also never touches the path from the SIP stack's messages to a session.

I want the session built the way the app builds it: fold events over PortSipSession.TStateEvent.InitialState with TStateEvent.Reducer. Two events are enough. The first is a RegisterSuccess whose message is a "SIP/2.0 200 OK" with a To header for sip:995322000000. The second is an InviteIncoming for call 7 from <sip:995599000000@sip.example> with a minimal INVITE message. That should reach the same picture the hand-built state showed: context number 995322000000 and an incoming call from 995599000000. This time the numbers come from parsing the messages, not from typing them in. The INVITE has no P-Asserted-Identity or Diversion header, so the caller's address is the number that counts and there is no queue. That keeps the example simple. Overrides are better left to tests. I use the Fold helper already used elsewhere in the file. I still need to confirm what its null third argument stands for before relying on it.

For the steps, I switch Sip to PortSipSession.TCommandExecutionStateEvent.Execute(state, command) and pass TStateEvent.Reducer as the reducer, so the events EnsureCompletion emits really fold into the next state. I also pass ExecutionState where the example used (Unit)null for that argument. That is probably the shared execution state the other sections use. I keep both calls the same: one a minute ahead and one at Now, since the contrast between "not yet due" and "due now" is the point. The separate "state:" line goes away. I expect Step to print the state it works from, but I should check that the first step still shows the registered, ringing session.

I could leave the hand-built state and only swap in the real reducer. That would keep the nested Expirable and Monoid.Empty construction, which is brittle, and it would still skip the message parsing. Folding events removes all of it and stays correct if the state's shape changes.

In the Access section I rename the local Run helper to Acc so it reads in the same short style as Sip and doesn't get confused with other "Run" helpers in the project. I also move the note about the throwing ExecutionError ToString above the helper as a full comment instead of a trailing line comment. Behaviour there stays the same: refusals still print "InvalidRange" or the tag.

Edge cases to keep in mind: the register reply must carry a well-formed To address, or there is no context number. A malformed bracket gives none, and the register event would then leave the session without a number. The INVITE caller must be a plain numeric user part. Tests should pin down that a register sets Context.PhoneNumber from the To header and that an INVITE adds call 7 as an incoming regular call. They should check that P-Asserted-Identity overrides the caller and Diversion sets the queue, and that an anonymous caller with no overrides leaves the state unchanged. Malformed messages should give none.